Several command classes in Soldebex.GT.TcpServer.Commands are full of redundant casts such as (string) null and (DBTable) null. They add noise to simple return statements and ORDER BY setup, which makes the code harder to read and review. The wanted outcome is plain null literals wherever the compiler can already infer the type, with no change in behaviour.

Right now GetColumnDateArrete returns (string) null. GetSQLCommand builds its ordering by passing two DB.OrderInfo instances to ADB.SQLGetOrderBy, each created with (DBTable) null as the first argument. The first orders on M.PJT_ID descending and the second on A.ACT_CREATE_TIME descending. The string cast does nothing, because the method's return type already fixes the type. The DBTable cast only matters if the OrderInfo constructor is overloaded so that a bare null would be ambiguous. That is the one point I still need to check, and the compiler will tell me at once if it is. The other command that orders by S.ACS_QUEUED_TIME uses the same pattern, so I clean it up the same way.

Nothing about the generated SQL changes. The licence-dependent ACT_TYPE filter, the sort columns and the sort directions all stay as they are. A test, or a simple before-and-after comparison, should confirm that AOrderBy and the select command strings come out identical and that GetColumnDateArrete still returns null.